The conversion code that moves the old SQL CE catalogs into SQLite manifests works, but it is hard to follow. Several locals are misleadingly named: ids are called folders, a directory id is called a root id (a comment even has to warn "despite its name"), and connections are called `ma` and `man`. There is also a path builder that is filled in but never used, and a pointless cast. I want these cleaned up so the file-copy loops and the main routine read plainly, with the conversion's output unchanged.

The directory lookup that walks a path segment by segment creates a StringBuilder called ThePath from Root and appends each segment `sub` to it. Nothing in that method ever reads it: the lookups use `_getDirectoryIDNameParam` and `_getDirectoryIDParentParam` with Root and each `sub` directly. It is a local, so if I drop the declaration and the Append, the compiler will tell me at once if some later line still depended on it. Removing it only saves a little allocation; there is no change in behaviour.

The source-files loop is where the naming causes the most confusion. `rootFolder` is a long that holds the root's directory row id, `currentRoot` holds the id of the current directory, and `currentRootFolder` is the path string of the current directory, not of the root. On top of that, the same method has `currentRootID`, which really does track the root file id and resets the root lookup whenever it changes. I'll rename them to `root`, `currentDir` and `currentFolder`. That leaves `currentRootID` and `currentDirID` as the only "ID" names, each meaning what it says. The logic stays exactly as it is: the path is rebuilt when `fileDirID` changes, the root is looked up through `RootFromPath` when `root` is -1, and the parameters are bound from the same values.

The destination-files loop already uses `root` and `currentDir`, but it compares `fileDirID` against something called `currentRootID` and keeps the path in `currentRootDir`. The comment there admits the variable holds the current directory id. Renaming it to `currentDirID` and the path to `currentFolder` makes the two loops use the same vocabulary, and lets me cut the "despite its name" sentence. The part about rows being ordered by Directory_ID still needs to stay, because that is what makes rebuilding the path only on a change correct. In the same loop, `(int) 0` assigned to `attributes.Value` is redundant: the literal is already an int, so the boxed value stored in the parameter is the same either way.

In the main routine, `ma` and `man` appear in two separate scopes, the source catalog block and the per-destination block. They become `catalog` and `manifest`, and the calls to MigrateRules, AddSourceFiles and AddDestinationFiles get the same objects as before. The two `using` blocks are siblings and not nested, so reusing the names is fine, just as reusing `ma` was. I do need to check that no field or type named `catalog` or `manifest` is used inside those blocks in a way that the new locals would shadow. A quick look at the surrounding members should settle it.

I'm deliberately not restructuring anything. The two loops are near duplicates and could share a helper, but that would be a behavioural refactor with its own risks, especially around the source loop's root-reset rule. This pass stays a pure rename and dead-code removal. Nothing outside these methods refers to the locals, so no other place should need to change.

For verification, the meaningful check is that a conversion run over the same input catalogs produces identical settings and manifest databases before and after. That means the same Directory rows with the same parent ids, no duplicate directory names, the same root and directory ids on file rows, and attributes still written as 0. A test that converts a small fixture with nested folders, and compares the resulting tables against a known-good output, would pin this down.